Two tests in the main menu services test class each set up server state the same way. They log in, start a battle on stage 1 with a single-ship fleet, and end it as won. One test does this three times in a loop, the other once. The steps are duplicated and differ only in the count, so a change to how a battle is started or ended has to be made in two places. I want the setup expressed once, so each test just says how many wins it needs.

Right now ThreeStagesWonTodayLetTheDailyPatrolRowClaimItsReward logs in through fixture.Login(device) and takes the Token. It then loops three times over explore/start_str, with stageId "1" and a fleet of PlayerShipId 1 at row 0, column 0, and explore/end2, with the returned Key and combatDetails "{\"1\":1}". AClaimedObjectiveGivesWayToTheNextAtOnce repeats the same calls inline for a single battle, under the comment "The first battle is won." The sequence is identical apart from the number of repetitions.

I'll pull it into a private helper that takes the number of wins, for example WinFirstStage(int times). It logs in once and runs the start/end pair that many times, and a doc comment says it mirrors how the game starts and ends a battle. Both tests then call it with 3 and 1, and the inline comment goes away because the helper's name says the same thing. I'm keeping the stage, fleet and combat details fixed rather than parameterising them. No test needs anything else yet, and extra parameters would just be noise. Logging in once per call matches both current tests, so the server sees the same requests as before.

Neither test's assertions change, and there's no new behaviour to pin down. The check is that both tests still pass with exactly the server state they had before: three wins for the daily patrol row, one for the objectives. Other tests in the class that set up wins by hand could probably use the helper too, but I'll check them before touching them.